This joint calculation gives callers no way to hand over the welds connecting the beam flanges and web to the column, so the weld data and throat sizes are never filled from the chosen welds. It should accept both welds together, as the end-plate joint calculation does.

The class already holds flange_weld and web_weld plus the throat values fa_f_b and fa_w_b. Callers, though, have no single entry point that fills them from a pair of CWeld objects. The comment on the compression-component builder shows this class has setup methods that must run before DoCalculate. So I want a counterpart to CCalc_EPJoint.SetWelds here. Setting the fields one by one from outside would let the stored weld objects and their throat thicknesses drift apart. Taking both CWeld objects in one call and copying each a_w into fa_f_b and fa_w_b keeps them consistent.

The setter also calls Set_DataSection with the resource index 730, so the weld input is recorded the way the other setters record theirs. Both welds are dereferenced, so null is probably not a valid argument. A test should pin that fa_f_b and fa_w_b equal the flange and web welds' a_w after the call. The companion class is gaining matching setters, and its F_v_Rd call is getting its A_s and A_b arguments swapped. Whether that order is right needs checking against the EN1993_1_8.F_v_Rd signature.